The logo animation control can crash. If it has no frames, because the logo table is missing or empty, painting still tries to draw a frame. When the frame list is reloaded, the old frame position is kept, and it can point past the new list's end. The control should paint nothing instead of failing, and it should restart cleanly from the first frame after each reload.

The paint routine always calls graphics.DrawImage with lstImagenes[index]. The comment on the load routine says an empty list should fall back to the cross, but the indexing runs first and throws. The load routine clears lstImagenes and refills it from FrmPubliGrafica.DtLogos, but it never resets index. If a clip had reached frame 5 and the new load brings in 3 frames or none, the next paint or tick indexes out of range. The timer tick has a related gap. The non-cyclic stop only fires on exact equality, index == Count - 1, so an index already past the end never stops the timer and is never pulled back.

My fix is to guard the draw with a Count > 0 check, reset index to 0 whenever the list is cleared, and relax the non-cyclic condition to >= with a clamp to Count - 1 before stopping. With an empty list that clamp gives -1, but the draw guard skips it. The cyclic branch already uses >=. Tests should cover paint with no frames, a reload from a high index down to fewer frames, and a non-cyclic clip that stops on its last frame.